The hero altar picker frame is opened and closed with the bare number 721, and other UI code does the same for other frames and data systems. Nobody reading the code can tell which frame a number means, and a wrong number fails quietly. Frame and data-system references should read by name, and their behaviour should stay exactly the same.

Right now ShowFrame calls GUIFrameMgr.Active(721), and both the cancel path (CloseHeroAltarFrame) and the confirm path call DeActive(721, false). Nothing at the call site says that 721 is the hero altar choose frame. Its parent altar frame uses 720, the shared dialog 499, the diamond shop 63, and so on. I want every call to go through a named GameFrameID value, cast to int, because the manager takes ints. Then the call reads as intent, and the next ID change only has to happen in one place. Changing the manager's signature would ripple much further, so I keep the int API and cast.

The point that needs care is the mapping. HeroAltarChooseFrame must equal 721, and any other enum member I rely on must match the literal it replaces, or a frame silently won't open. The DeActive calls keep their false argument, and the cancel/confirm ordering with RefreshSacrificeChanged stays as it is. The same swap applies across sibling UI files, including GetDataSys calls moving to DataSysID. A check worth having is a test asserting each enum value against the old literal.